The NDID open-account review page does not work as a page yet. It cannot be built and shown on its own. It never fetches the application the server holds for the current NDID transaction. Its Edit and Confirm buttons do nothing. When the page appears, it should load the review data once, with a waiting sign, and send server errors to the unsuccess page or an error dialog. Edit should return to the form. Confirm should continue to the selfie step or to PIN entry, the same way the existing-customer form does.

The page class already has a `loadData` routine that fills the view from review data, and probably a `MyOTPCallback` the PIN page can call. It has no constructor calling `InitializeComponent`, and nothing fetches the data `loadData` needs. The handlers the XAML probably wires to the two buttons are also missing. So I need to add a constructor, a one-time load in `OnAppearing`, and the Edit and Confirm handlers. I also need fields to hold the `GetReviewApp` result, the confirm flow value and a loaded flag.

In `OnAppearing` I show `FullWaitingSign` and call `GetReviewApp` with `NDIDTransactionID` and `NDIDGuidTransactionID`, then remove the waiting sign before anything else happens. If the result is an error with `IsUnsuccessPage` set, I replace the stack with `NDIDUnsuccessPage`. Any other error gets `ErrorUtils.ShowErrorDialog`. Otherwise `loadData` runs. I guard on `dataLoaded` because `OnAppearing` fires again when the user comes back from the selfie or PIN page, and the data should not be fetched twice. `loadData` itself probably needs to set `dataLoaded` and `confirmFlow` from the entity; I still have to check that it does.

Edit just pops back to the form. Confirm does nothing until the data is loaded, so a tap during loading or after a failed load cannot move the flow forward. For confirm flow 1 it pushes the selfie page, using `MockSelfie` in non-production mock-test builds. Any other value opens `ConfirmOTPNewPage` in PIN mode with a white background. This copies the existing-customer cus-info page rather than adding a new branching rule, so both entry points stay consistent.

Tests should cover four things:
- Confirm is ignored before the load finishes.
- Flow 1 reaches the selfie page, and other values reach the PIN page.
- An unsuccess error replaces the stack, while other errors show a dialog.
- Reappearing does not call `GetReviewApp` again.